When a static IP, gateway, subnet mask or DNS address fails to parse, the configuration wizard shows an error and then sends the user back to the addressing page. Instead, after the error message, the wizard should move on to the data-flow page.

Each static-address field (IP, gateway, subnet mask, DNS) is parsed in its own try block. Today each catch shows a message such as "静态IP地址，格式错误" and jumps to Loop, which brings the addressing page back up. The request is that a format error should no longer send the user back. The wizard should continue to the data-flow page after the message is shown. The smallest change is to point all four catch blocks at Loop1 instead of Loop. I still need to confirm that Loop1 is the label just before the data-flow page step, and that jumping there from this nested block compiles in C#. The label has to be in an enclosing scope.

The parsing order does not change. Addresses parsed before the failing one are already stored, and the failing one keeps its previous value. Fields after the failing one are probably never parsed at all. I am rewording the existing comment to match the new target.

A test should feed a malformed value into each of the four fields in turn. It should check that the error message appears and that the next page shown is the data-flow page, not the addressing page.